When a policy action is deleted, or a new one is saved, this modal dialog closes through its base class's close routine. That routine skips any closing behaviour defined further down the dialog's own hierarchy. Both paths should close the same way the dialog is meant to close, so the caller reliably gets the DELETE or SAVE result.

Right now the delete handler and the CreateNew branch of the save handler call base.Close with a result string of the form DELETE: or SAVE: followed by policyGuid:actionGuid:typeByte. Calling through base pins the call to the parent's Close. If this dialog class defines its own Close (an override or a hiding overload), that version never runs on these two paths. It probably holds extra bookkeeping or result handling. I still need to check what Close resolves to on this class before relying on that.

Dispatching through this.Close lets the most specific Close handle the result and leaves the result string unchanged, so the caller's parsing is unaffected. I am not adding separate close logic inside these handlers, because that would duplicate whatever Close already does. I also need to look at the non-CreateNew else branch and the cancel handler to see how they close. A test should confirm that deleting, and saving a new action, each close the dialog with the correctly formatted result and run the dialog's own close handling.